The bus sales tests cover a period that is not active, but nothing checks that a plain pass can be bought. A pass product that is on sale and has no sale restrictions should be accepted for purchase. A regression test should lock that in, so that stricter checks cannot start rejecting ordinary passes unnoticed.

The existing test in this class reads back a period and expects CanBuyPeriodo to report PeriodoInactivo. That covers a rejection. The permissive case, where a Produto of type Bus_Passe with PodeVender set to true should pass CanBuyBilhete, is not pinned anywhere. I want a test that creates such a product directly through Sige3AppBase.Database after TestApp.Start(). I give it a Codigo made of "B" plus a slice of a GUID, so repeated runs don't collide on the code. It has no extra restrictions configured.

The assertion is that passe.GetBusiness().CanBuyBilhete(null, DateTime.Today, 1).IsOk() holds. I pass null for the first argument, probably meaning no specific context or customer, and a quantity of 1. I should check that CanBuyBilhete tolerates null there. The product must be purged in a finally block so a failing assertion doesn't leave a row behind. Insert() returning more than 0 is asserted first, so a failed insert is reported as a setup failure rather than a business-rule failure.